Chaining fades on a sprite fails when a fade-end callback starts another fade on the same sprite. The new fade's callback gets cleared, and after a fade-out the sprite is switched off anyway, cutting the new fade short. Each chained fade should run to its own end and fire its own callback.

Right now, when a fade-in finishes, the code calls OnFadeIn() and only then sets OnFadeIn to null. If that callback starts another FadeIn on the same sprite, the new callback it registers is wiped straight away. The fade-out path has the same ordering problem with OnFadeOut. It also calls gameObject.SetActive(false) without any condition after the callback, so a fade-in started from OnFadeOut is killed and the object drops out of the static list. The fix is to copy the delegate into a local, clear the field, and then invoke the local. That way, anything the callback assigns survives.

For deactivation I check status == 0 after the callback. If it is still zero, no new fade began and the object is switched off as before. Keeping the call after the callback also keeps the existing comment true: the callback still sees the object active.

A test should chain FadeOut, then FadeIn, then FadeIn on one sprite. It should assert that the innermost callback runs, that the object ends active, and that no exceptions are recorded.